In the event-log clock and digital-input event helpers of SOEProtocol, the local variable called "addr" actually holds the Modbus function code, and the one called "funcCode" holds the register address. The class summary even has to warn readers about this swap. It makes every read and write call hard to check: a write that passes "funcCode" as a register address looks like a bug but is not. I want each variable named after what it really holds, and the summary reworded to match. No register access and no value sent to a device may change.

Every helper in this class follows the same pattern. It declares one ushort initialised to 0x00 and named funcCode, and another named addr that is set to 0x6. It passes both by ref to ModbusTable.GetModbus, which fills them as (function code, address). So addr ends up with the function code and funcCode with the register address. The reads then call ModFun.modReadInt or modReadRegisters with addr, funcCode in that order. The writes, modWriteRegisters and modWriteInt, take only funcCode, which is really the register address. The code works, but the names lie. The summary comment spends a sentence explaining the swap.

The fix is a pure rename. The variable that starts at 0x6 and receives the function code becomes funcCode. The one that starts at 0x00 and receives the register address becomes regAddr. Each call site keeps the same positions. GetModbus gets ref funcCode, ref regAddr. The reads get funcCode, regAddr. The two writes get regAddr. After the rename, the value in each argument slot is exactly the same as before. That is the property I must keep, because any slip here would send a function code where an address belongs.

The code does suggest another route: leave the local names alone and reorder parameters in ModbusTable.GetModbus or the ModFun methods. I reject that. Those signatures are probably shared by many other protocol helpers. Changing them would ripple far beyond this file, and each caller would need checking. Renaming locals touches only this class and cannot change behaviour, as long as positions stay fixed.

I have to do this in every method, not most of them. That covers the power-datetime reset status, the SOE datetime read and write, DI state, DI event, the DI event edge read and write, and the per-channel DI event time read. A half-renamed method would mislead more than the current consistent mistake. The swap of the two declarations needs care. The new funcCode must be the one assigned 0x6, and regAddr must start at 0x00. That keeps the fallback values unchanged when GetModbus fails and only logs "not supported". Per the summary, the access still runs with whatever the variables hold, so those defaults matter.

The summary comment also changes. The sentence about "addr" holding the function code can go. It should just say that GetModbus fills (function code, address), and that methods take funcCode and regAddr from ModbusTable. The remarks about error codes and command types stay in substance. The inline comments about the 16-bit wrap of the milliseconds word and the short cast of 0xFF00 need no change.

A test should pin down the arguments that reach ModFun. With a stubbed ModbusTable entry holding a known function code and address, each read helper should pass them to modReadInt or modReadRegisters in the same order as before. Each write helper should pass the address to modWriteRegisters or modWriteInt. A second case should leave the entry missing and check that the defaults are still 0x6 for the function code and 0 for the address. If no seam exists for stubbing ModbusTable, I at least confirm that the code compiles and compare the call arguments method by method against the current behaviour.